Methods in the TestTilt area are pinned with a "never inline" attribute. This covers the AISG command senders such as SendAISGCommand and SendAISGCommandScript, the small timeout and command-classification helpers, and the script entry points like getInfo. Nothing documents why the pin is there. It stops the JIT from optimizing trivial switch-based helpers, and it adds clutter on every method. The attribute should be dropped across these test-tilt files so the JIT can treat the methods normally. Method names, signatures, accessibility and behaviour must stay the same.

Right now every one of these methods carries MethodImpl with MethodImplOptions.NoInlining. In this file the attribute is written with the fully qualified System.Runtime.CompilerServices name. It sits on the public entry points SendAISGCommand, SendAISGCommandScript and getInfo, and on the private helpers ActionCompleteTimeOut, GetCommandResponseTimeOut, IsSetAndGetDeviceDataCommand and CommandNeedSubunitNr. The helpers are small switches on the byte ep, the kind of method the JIT would normally inline. Keeping them out-of-line costs a call each time and gives nothing I can point to. The bodies of these methods do not change. Only the attribute lines go.

One reason to keep NoInlining would be that something depends on a real stack frame for each method. That could be stack-trace-based logging, GetCallingAssembly, or reflection that looks up the caller. The public methods that take List<object> look like they are invoked by name from a script layer. That is probably reflection over the method itself, which inlining does not affect, but I still need to check that no logging or diagnostics read caller frames. I would also rather take the attribute off everywhere in the TestTilt area, not just here, so the code stays consistent. Most of the other files use the short MethodImpl form under a using for System.Runtime.CompilerServices. In those files that using becomes unused and should go with the attributes. This file writes the namespace out in full, so it has no using to clean up.

A test should confirm that script dispatch still resolves and calls these entry points by name. It should also confirm that the timeout and subunit-number helpers return the same values for each ep code as before.